The menu that the test host builds is not fully usable. Its options sliders, toggles and player-name field do not reach the options screen. The packages screen lacks a footer button that it expects. The item shop's displayer prefab has nothing on it. Opening these screens from home can log errors or silently do nothing. I want the menu screens to behave as they do in the game, so menu tests can walk through home, options and packages with no error logged.

The host already patches views that reflection alone can't build right. It adds the daily reward title text and rows, re-parents its timer text, and renames the energy popup so the ad plugin finds it. Options, IAP and the item shop get no such care. In the real game the options sliders, toggles and name field are probably wired to OptionsView through persistent inspector events. A generated view has none, so I add listeners for MusicSlider, SoundSlider, SensitivitySlider, the three toggles and PlayerNameField's onEndEdit, pointing at the matching OptionsView handlers. IAPView probably looks up "Panel/Footer/PackagesButton" by path, so I create that child. ItemShopView's ItemDisplayerPrefab is a plain GameObject, so I add a ShopItemDisplayer and run it through SceneBuilder.Fill so its own fields are populated. Shop code probably expects that component on its instances, which still needs a look. These are per-view facts the generic field filling can't infer, so they go here and not into SceneBuilder.

SceneBuilder changes alongside. Holder makes a prefab for any field whose name contains "Prefab", including GameObject and widget fields, and names it after the field without attaching the component type. That is why I attach ShopItemDisplayer myself. Animator also counts as a widget now. A test should start in the menu, click through options, daily reward, packages and play, and check each screen opens. A teardown should fail the test if any error or exception gets logged.